Incoming mail that nVision receives is not turned into tickets, follow-up tickets or comments by a handler that gets resolved from the container. Replies to closed tickets should open a follow-up ticket, and mail from an unknown, ambiguous or disabled sender should notify the administrators. Duplicate mail, and replies to the service's own outgoing notification mails, should be skipped.

The installer in the Tallarel.HelpDesk.App.Service.Tickets.Builder namespace registers ITicketFromEmailBuilder as scoped, along with the sanitizer and description-builder components. Nothing registers a courier handler for incoming email, so the new IncomingEmailCourierHandler cannot be resolved. That handler implements IIncomingEmailCourierHandler from Tallarel.HelpDesk.Domain.Handlers.Courier.Email. It depends on IEmailDbContext, IUserEmailService, ITicketFromEmailBuilder, IEventBus and ILoggerFactory. I register it next to the ticket builder, in the same Register call, and give it LifestyleScoped. Its main dependency is the scoped builder, so a singleton or transient lifestyle would either hold a scoped component beyond its scope or break with the per-message unit of work. Registering it only needs the added using for the domain handler namespace.

The handler's dependencies other than the builder are probably registered by other installers, and that still needs a look. A container test should resolve IIncomingEmailCourierHandler inside a scope and check that it resolves to IncomingEmailCourierHandler and reuses the same scoped ITicketFromEmailBuilder instance.